Binding a device CID to a user currently goes through with only the user code and company ID. Binding should succeed only when the caller also supplies that account's correct password. Otherwise, the response should say the user name or password is wrong and the stored CID should stay as it is.

Right now the handler checks that US_CODE and US_CID are not null. It then looks up the C_USER by code and company, and if a user is found, it sets US_CID and calls Update. No password is involved. I add US_PWD to the bind DTO. Before the existing null check on the user, I call T_ACCOUNTBLL.Login with the code and password and treat any result other than 1 as a failure. On failure, Content becomes "用户名或密码错误" and nothing is updated. The existing user-not-found path then follows as an else branch. That keeps the two outcomes apart instead of folding the login check into the null check, which would make them indistinguishable.

The same guard has to go into the sibling bind endpoints, and the PhoneHelper BindUsCodeAndCID method needs a password parameter. Every caller of that method then needs updating, which I still have to track down. A null US_PWD is not caught by the outer condition, so how Login handles it needs a look. Tests should check three things: a wrong password leaves US_CID unchanged and returns that message, a correct password updates it, and a valid login with no matching company user still falls through to the old branch.